The helper that turns an icon name into an image-list index sits by itself at the end of an unrelated region. It should live next to the other marker-icon code so icon logic is in one place and easier to find. Its behaviour must not change.

IndiceIcono maps an icon name to an index with a switch. "Carro Generico" gives 1, "Flechas" 2, "Persona" 3, "Taxi" 4 and "Trompo Cemento" 5. Anything else gives 0, including the misspelled "Defualt" case, which is redundant with the default branch. The method is private and stranded just before the region's end. Another file of the same class already holds the helper that builds the "2_"…"_N.png" marker file names. I am moving IndiceIcono there, directly after that helper, rather than leaving it here or inventing a shared icon class. That keeps the change small and the method private.

I copy the body verbatim and leave the "Defualt" spelling alone. Renaming the case would not change the result, since unknown names already map to 0, but it would add noise to a pure move. The class is probably partial, so callers resolve the same private method without edits. I still need to check that the method is not left defined twice, which would fail to compile. A test should pin each listed name to its index and confirm that an unknown or empty string returns 0.